The status labels on the main form of the BatchWatermark tool clip their text. The success message, the error message and the progress label are only 12 pixels tall, so with the current font or at higher DPI the bottom of the glyphs gets cut off. The labels should be tall enough to show their text in full.

In the form's designer code, messageSuccess, messageError and labelProgress are each sized 120 by 12. messageSuccess is at (135, 503) and messageError at (135, 524), 21 pixels apart. labelProgress sits at (135, 465). All three center their text with MiddleCenter. A 12-pixel height leaves no room for descenders once the font renders larger than the designer expected, and a fixed Size stops the label growing. So the text is probably clipped rather than wrapped.

I'll keep the width and locations and only raise the heights. The two message labels go to 16 and labelProgress goes to 14, so the 21-pixel gap between the message labels still keeps them from overlapping. I could turn on AutoSize instead, but the labels would then lose their fixed 120-pixel box and shift their centered text as the message length changes. The surrounding layout also still needs a check: the bottom of messageError moves to 540, which should stay inside the client area, and nothing else should sit within two pixels below labelProgress. To test, set long status text, for example with a descender, at both 100% and 125% scaling, and confirm it shows uncut.